The settings menu's handlers for the volume sliders and option toggles all call their parameter `num`, even when it is a boolean switch state. This makes the menu code misleading: `if (num)` in the full-screen handler reads like a numeric check, and nothing tells a reader that the slider values are volumes. The parameters should be renamed to say what they hold, with the menu behaving exactly as before: same saved settings keys, same volume calls, same camera refreshes, same resolutions. Existing slider and toggle wiring in scenes must keep working.

Each slider and toggle handler in GameSetingUIMenuView takes one argument named `num`. mainMusic, BGMusic and sound get a float and pass it to MusicManager.Instance's SetMasterVolume, SetMusicVolume and SetSoundEffectVolume. isshake, isatkline, isaim, ispossOn and isfull_screen get a bool, write it into PlayerSaveManager.Instance.GameData under "shake", "atk_line", "isaim", "ispost" and "full_screen", and in some cases refresh CameraSetMenuView or set the screen mode. Calling a boolean `num` is the worst of these, because isfull_screen branches on it and the branch reads like a test on a number.

I am renaming the float parameters to `volume` and the bool parameters to `isOn`, and nothing else. The method names are odd too (isshake, ispossOn, the class name itself), but I am leaving them alone. These handlers are probably bound to slider and toggle events in the inspector, and those bindings refer to the method name, so renaming methods could silently break scene wiring. Parameter names are not part of that binding, so changing them should be safe. The GameData keys stay the same, including "ispost", so existing saves load as before.

The one thing that could break is a caller that passes the argument by name, for example `num: 0.5f`. That would stop compiling. I still need to search the project for callers of these methods and check none use named arguments. The null check on CameraSetMenuView before setShake and setPost stays as it is, and so do the fixed 1920x1080 and 1280x720 resolutions in isfull_screen.

This is a pure rename, so there is no new behaviour to test. A check should confirm that behaviour is unchanged. Moving each slider should still change the matching MusicManager volume. Flipping each toggle should still store the same bool under the same GameData key. The full-screen toggle should still switch mode and resolution. Toggling shake or post with no CameraSetMenuView on the main camera should still not throw.